When a native error occurs during `getAttr` on `Domainmodel_BreakdownElementVersion`, the .NET caller gets no exception. It receives an `OdRxValue` wrapper as if the call had succeeded, so the failure goes unnoticed and may surface later as bad data or a crash. `getAttr` should raise the pending native exception in .NET, the same way other wrapped calls report errors.

Right now `getAttr` picks the explicit or the virtual P/Invoke entry, depending on whether a derived class overrides it through `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns that object directly. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The native side records exceptions there instead of throwing across the boundary, so any error raised inside `getAttr` is silently dropped. The comment above the method even says there is no pending-exception check.

I'll keep the dispatch and the non-owning wrap exactly as they are, but store the wrapper in a local first. Then I'll check `SWIGPendingException.Pending` and throw `Retrieve()` before returning. This matches the usual pattern for these bindings. The check has to come after the native call and before the return, so the exception replaces the possibly invalid result. I'll update the comment so it no longer claims there is no check. Other wrapper methods in this class may have the same gap and probably deserve a look. A test should force a native failure in `getAttr`, for example with an unknown attribute name if that raises natively, and assert that a .NET exception is thrown. It should also confirm that a valid attribute still returns a value.